In the character map, clicking the bare "I" derivative key (key_Deriv___I) after a consonant fills the preview with the wrong output. It is handled as the other "I" derivative key. The preview should show the text this button's own caption stands for, so users get the character they picked.

Key_Deriv___I_Click calls GeneratePreview with "I", the same suffix the key_Deriv__I handler sends. GeneratePreview picks the button by comparing singlishText. A branch above the one for key_Deriv___I probably also matches "I", so it takes the call first. The later @"I" branch then never runs, and the preview is built from key_Deriv__I's labels. Reordering the branches would only swap which key is broken. I'll follow the existing "ei-" approach instead: the bare key sends "I-", the key_Deriv___I branch matches @"I-" and resets singlishText to "I" so the suffix stays the same. As with "ei-", the history box keeps the "-". I'll update the handler's doc comment to match.

The test should build a CharacterMapUserControl on a shown form and reach the private page and buttons through reflection. It clicks key_Conso_ga and then key_Deriv___I, and asserts that previewTextBox holds "ff", the output for this button's own caption.